The run collections on the worksheet axes (HiddenRuns, StyleRuns, WrapRuns, FontRuns and related ones) expose their operations under single-letter names like f, p, b, c and y. Callers cannot tell what these do. Each operation should have a descriptive name so the call sites in row loading and filtering can be read and maintained.

In the row-loading code, when a row has a custom format, I call StyleRuns.f(rowIndex, 1, true). When a row is hidden or its height is 0.0, I call HiddenRuns.f(rowIndex, 1, true). Both calls mark a span of one row, starting at rowIndex, with true. The name f says nothing about that, so I am renaming it Add and keeping the arguments and the conditions as they are. Nothing about when a row gets marked should change. The row index, the count of 1 and the true value all stay the same.

The same run type has other opaque members: p, y, b and c. I am renaming these to InsertMerge, Excise, Contains and CheckRange. GetDispRow and GetDispCol move from ValueAt to Contains as well. Every caller across the project has to be updated, so I still need to search the rest of the project for leftover uses. A test should check that a hidden or zero-height row, and a custom-format row, still end up marked in the matching runs after loading.